After a single (offline) match ends on time and the player confirms the result popup, the game returns to the lobby but never connects to the server. The lobby should connect, reach the lobby state, and show the real player count, as it does after quitting from the pause popup.

Today JPopup.OnClick_result hides the result popup and loads the result scene, which a test expects to be "CS_2_lobby". It leaves PhotonNetwork.offlineMode as it was during the single match. The lobby's Start probably only starts a connection when offline mode is off, so the lobby stays "Not Connected". The pause popup's "yes" path probably already clears offline mode before loading the lobby. I will do the same in OnClick_result, before App.ins.LoadLevel, rather than adding a special case to the lobby. That keeps both exits from a match consistent.

The existing test C05_SingleMatch_TimeOverShowsResult needs the lobby scene registered through Application.AddScene so the load actually builds a LobbyManager. After the load, the test should check that lb_playersInServer first reads "Not Connected". After running the engine briefly, it should check that PhotonNetwork.insideLobby is true and the label reads "1 Players". It should also confirm that no exceptions were raised.